The stall owner dialog's order editor no longer builds against the shared UI core. It still uses width and text helpers and a row-removal call that are gone or renamed. The crown figures of each order also need proper editing. These are base, floor, calm, top, restock, lot and day. Each should be a small "caption, field, tail" sentence whose typed value is written back and saved. The tail should turn red when a value is out of range, and a locked order should show plain text. Owners cannot tune an order's pricing until this works again.

The order row builder is broken in three ways. It computes its column widths with Avail(2) and Avail(4). Its remove button calls RemoveOrderRow(k). The name line uses a bare Body(16f). After the move to the shared builders, text styles live on T, so Body has to become T.Body, though the caption lines nearby still call a bare Caption. The remove call has to use the row-drop method under its current name, DropOrderRow. I still need to check that DropOrderRow exists with the same meaning of k.

For widths I won't bring back a measurement of the available space. The builder already declares a fixed `span` of 730f, and the rest of the row is laid out against fixed widths. So Split(span, 2) and Split(span, 4) keep the half and quarter columns tied to that constant. This keeps the row's geometry predictable across rebuilds.

The larger gap is the crown figures. Each figure needs a stable key so its text field keeps state across Live rebuilds. A key of "cq" plus the figure index, a dash, and the row index is unique per figure and per row. Writing back should not need seven separate lambdas in the row builder. Instead I take the OrderText once, at orderRows[k], and keep an index-ordered table of setters: Base, Min, Calm, Max, Want, Lot, Day. I return one (key, value) callback that finds the matching key, calls its setter, and queues SoonSaveOrders. One drawback is that the callback captures k and the row object at build time. After a row is dropped, indices shift. That only works out if the poke rebuilds every row, which the remove handler does fire. Still, I want to confirm nothing holds an old callback.

The figure widget parses its text with StallPrice.TryParse and checks min <= v <= max. Both bounds are inclusive, with defaults of 0 and int.MaxValue. The tail is coloured Muted when the value is fine and Danger when it is not. Empty or unparsable text therefore also shows red, which I think is right for a required figure. The tail sits in a SizedBox keyed by its own tailKey, so the colour change is a keyed replacement and not a confused diff. The field width is the smaller of 110 and a third of the given width. When locked, the field is a plain box showing the text, or "—" if it is empty. When editable, input is trimmed before it goes through the setter, and then the poke fires.

Some figures pair naturally, like floor to top or calm to top. For those I want a read-only sentence spanning two columns: "caption a word b tail", with "—" for blanks. I wrap it in Live on the same poke so it follows edits, and I pass a period of 0. I need to check what Live does with a zero period, because it may rebuild far more often than needed. Price steps also need a sign. Negatives get "−", and zero or positives get "+". The worn-goods order gets a wear bound field that starts at -1 to mean unset.

Tests should cover several things. Each Prom index should write exactly its OrderText field through the callback, and a save should be queued. The tail colour should change at min-1, min, max and max+1. Empty text should produce a red tail. A locked figure with empty text should show "—". Sgn(0) should return "+" and Sgn(-1) should return "−". Finally, after a row is removed and the dialog rebuilt, typing into a later row's figure should update that row and not its old neighbour.